Starting or stopping the connection-state observation in the dataset reader only works when a caller has already set the sequence function on the context. When these methods are called directly with a fresh context, they do not run as their own sequence. They should work the same way either way, so callers do not need extra setup.

Today Sequence_StartObserveConnectionState and Sequence_StopObserveConnectionState go straight into a switch on context.ExecutionPosition, starting at case 0. They assume something else has already made them the context's SequenceFunction and is driving it. A new context sits at position -1, and no case handles that position. So a caller that hands over a fresh context gets nothing useful. The fix is a guard at the top of each method. When ExecutionPosition is below zero, the method sets context.ContextInformation.SequenceFunction to itself, calls CoRoutine.ExecuteSequence(context) and returns. The coroutine then calls back in at position 0. I prefer this to changing every caller because it keeps the setup in one place.

The guard checks for a negative position, so the re-entry at 0 still runs the existing switch. A test should call each method with a new context and confirm the subscribe or unsubscribe runs once and finishes. It should also confirm that re-entry at later positions behaves as it did before. I probably need to check other Sequence_ methods in this reader for the same gap.